The project no longer builds cleanly against the current funGene library. Its public surface has changed: modules have been renamed, enum members renamed, and the type expected by openConnection has changed. This form's two calls that open the Access ADJUSTMENT/fill-curve database need to compile and behave as before against the updated library.

In frmUsoCurvaLlenado, two places build a Microsoft.JET.OLEDB.4.0 connection string from funAcaro.oArchiLlena.NombreCompleto. Both call funGene.funADO.openConnection(conexion, 2) and cast the result to OleDbConnection. The second argument is a plain integer literal. The updated library probably declares that parameter as Short. Under Option Strict, an Integer literal whose value fits does implicitly narrow to Short, so the calls still compile. In other cases the call binds to the wrong overload. The same fix is needed in frmEvolTemp and AgregarCurvaLlenadoForm, which call openConnection the same way.

I will write the literal as 2S. That matches the parameter type exactly and keeps the value the same. A CShort(2) wrapper or changing the library signature back would also work, but the typed literal is the smallest and clearest fix. The value 2 still needs to mean the same connection mode as before. Enum renames and module moves elsewhere are handled in their own files. A test should open an existing fill-curve file and confirm the dataset loads and the AJUSTE query returns rows.